When a purchase plan is generated from a requisition, the handler ("经办人") is always recorded as the logged-in user, ignoring whoever is picked in the handler name box on the form. Also, if generation fails partway, the open database transaction is left hanging. The plan should record the selected handler, and a failure should undo any partial writes.

While building the plan from the requisition data, the code sets Plan.OJingbanren to user.userRealName. That value always comes from the login, so the handler choice in cboName has no effect on what gets saved. Since the form already offers a handler selection, I'll take cboName.Text for OJingbanren. OUpdateUser stays user.username, because that field records who made the change, not who handles the plan. One edge case: the combo box might be empty or hold typed text. Whether it needs validation or a default probably depends on how the form fills it, so that still needs a look.

In the catch block the code closes the loading form, shows the error and writes to the log, but it never rolls back. If an exception happens after the transaction has begun, the partial inserts or updates stay pending. Calling TDBTransation.RollBackTransation() first, before the UI cleanup, fixes that. I should check that a rollback is harmless when no transaction has started yet. A test should confirm two things: the saved handler matches the name chosen in the box, and a forced mid-save error leaves no partial plan rows.